When looking for a dangling dependency after a given index, the check only looks at the very next referenced dependency. If that one is not dangling, it reports none, even when a later one is. This means dangling dependencies are missed and never handled. It should find the next dangling dependency anywhere after the index.

Right now the method computes danglingIndex as 0 when dependencyIndex is ushort.MaxValue, and otherwise as dependencyIndex + 1. It returns false if that index is past the end of referencedDependencies. Otherwise it takes the single element at that position, sets dependencyDmId and returns whatever IsDependencyDangling says. So any dangling dependency beyond the first candidate is invisible. Callers probably walk with the returned index, so a non-dangling neighbour stops the walk early.

I'll turn this into a loop that starts from the same index and checks each dependency until it finds a dangling one. It returns true with danglingIndex and dependencyDmId set, or false once the list is exhausted. On that false path, dependencyDmId holds the last checked id or keeps its earlier value. ElementAt and Count inside the loop are quadratic over a lazy enumerable, but the lists are probably small. Tests should cover a dangling entry after a non-dangling one, the MaxValue start, and an empty or fully non-dangling tail.